The thread-safe add and remove accessors for the PropertyChanged event carry a redundant cast to object on the result of the compare-and-swap. It adds noise and trips the redundant-cast cleanup. The accessors should read cleaner and keep exactly the same lock-free retry behaviour.

Both accessors build a new delegate list, then call Interlocked.CompareExchange on eh with newEh and checkEh, and retry until the returned value is the same instance as checkEh. Right now the returned PropertyChangedEventHandler is cast to object, and checkEh is also cast to object. Only one object operand is needed for the comparison to be a plain reference check. With checkEh already cast, the delegate equality operator, which compares invocation lists, cannot bind. The left cast is redundant, so I drop it in both accessors. I keep the right-hand cast, because removing that too would switch to delegate value equality. That would change what the loop checks: an equal but different list could end the retry even though another thread swapped eh.

The same cast probably sits in other event accessors elsewhere in the project, so those need a look. A test should add and remove handlers from many threads at once and check that the final handler set is correct, so the retry still works.